The subcontract overflow bill page identifies itself with a bill type that belongs to a different kind of document, and it seeds its default price list from the processing-price name instead of the goods cost price. Overflow bills should carry their own subcontract overflow bill type and default to cost prices, so rights checks, lookups and pricing act on the right document.

Today the page's bill-type property returns BillType.GT_ZJRKD. That is borrowed from an unrelated document, so anything keyed on the bill type treats a subcontract overflow bill as that other document. The default prices come from GetStockPriceTypeList(1, PriceNameEnum.委工加工单价), the subcontract processing price. Neither fits an overflow bill. Sibling pages are being moved the same way, for example self-made overflow to SELFMADE_OVERFLOW_VCHTYPE with GoodsCostPrice, and PQ send to SUBCONTRACT_PQSENDBILL_VCHTYPE. So I point this page at SUBCONTRACT_OVERFLOW_VCHTYPE and PriceNameEnum.GoodsCostPrice rather than inventing a page-local fix.

The PtypeVirtualStock local is read but plays no part in the result. I only switch it to var and keep it as it is. Anything that persisted or compared the old bill-type value for these bills probably needs a look, because already-saved overflow drafts may carry the old type. A test should confirm that the page reports SUBCONTRACT_OVERFLOW_VCHTYPE and that Context["DefaultPrices"] holds the goods cost price types.